The bottom navigation renderer in the Android project has built up clutter. It carries a `using` directive for the floating action button namespace that nothing needs. It declares a local that reads the first child of the bottom view as a menu view and then never uses it. Its four tab menu items are called `item1` through `item4`, which gives no hint of which tab each one is. I want this cleaned up so the icon-swapping logic reads clearly and carries no dead code. The behaviour must stay exactly as it is: same icons, same checked and unchecked states, same sizing.

Right now the renderer sets the shift mode and label visibility. It also casts `bottomView.GetChildAt(0)` to `BottomNavigationMenuView` and stores it in a local that nothing reads afterwards. Later it sets `ItemIconSize` to 100 and the layout height to 110. It then pulls the four menu items by index 0 to 3. Each item gets its selected or unselected drawable depending on `IsChecked`: home, activity, notification, and more. The `FloatingActionButton` using directive seems to serve nothing, probably left over from an earlier layout idea. I still need to confirm the build compiles once it goes.

The main readability problem is the generic names. I'll rename the items by the tab they stand for: `supportItem`, `journeyItem`, `notificationsItem` and `profileItem`. These names follow the tab roles rather than the drawable names. The "home" icon sits on the support tab and "more" sits on the profile tab, so naming by drawable would mislead a reader. I'll probably check the Shell definition for the tab order so the names match what users actually see. I'm also considering folding the four if/else blocks into a helper that takes the item and its two drawables. That would shrink the code, but a plain rename keeps the change small and leaves the control flow easy to check line by line, so I'm leaving the structure alone.

On the edge cases, dropping the unused `GetChildAt(0)` cast removes a runtime cast that could throw if the first child were ever not a menu view. Removing it can only reduce risk, and nothing else depends on the value. The `MessagingCenter` unsubscribe and subscribe for "Onboardme"/"notifications" stay exactly as they are. The menu index lookups also keep the same positions, so tab-to-icon mapping does not shift.

The sibling renderers get similar tidying. That covers an unused `Android.Text` import, `Convert.ToSingle(12)` replaced by a float literal, and a web view renderer using a typed local instead of repeated casts of `base.Element`. There is no behaviour change to pin down with new tests. A manual or UI check should confirm that each tab shows its selected drawable when checked and its unselected drawable otherwise.